The producer list in the main window does not show the competitors properly. The own brand, DRAVEVIO, should be greyed out. Every other producer, such as Kalmarion Electric and Vestrolux, should be selectable. Today the enabled flags do not match the producers, so users cannot pick the competitors they expect to compare against.

The filter step builds ProducersFiltered from the wrong column. It leaves out the excluded ids, with Program.IdDravevioFromMasterData appended to the list. But it inserts IDGroup from Groups into IDProducerFiltered, while GetProducersFiltered joins that column to Producers.IDProducer. Group ids and producer ids are different keys, so the matches are arbitrary. On top of that, the Enabled column uses "IDProducerFiltered <> null". In Access that comparison is never true, so the IIF probably yields 0 for every row. Nothing can then be enabled, and SelectFirstAvailableIndex selects nothing. I will insert IDProducer from Producers and test IS NOT NULL. Rewriting the join to go through Groups everywhere would be the other option. It would keep the odd storage and push the confusion into every reader.

With the table now holding producer ids, the property-values query that joins ProducersFiltered directly to GroupsFiltered.IDGroupFiltered has to go through Groups and use Groups.IDProducer. Other readers of ProducersFiltered still need a look. The empty case must not crash either. Parsing a null SelectedValue throws, so that path should fall back to -1.

The test should pin two things. The first is the Enabled value of each producer row in the list box: DRAVEVIO "0", and the other two "-1". The second is GetProducersFiltered queried directly against the database, giving ids 1, 2 and 3 with 0, -1 and -1. The test must open the connection and close it in a finally block.